Objects whose function sub-category falls in the upper bits, such as beds, show the wrong sub-category in the catalog browser. The sort filters also miss them, because the high part of the flags is lost. Separately, when package names are collected from the data cache, the last cached package is always left out. Both should cover every object and every package, so that lookups and filtering are complete.

Right now the browser takes objectCatalog.FunctionSubCategoryFlags and casts it to uint in two places. One is where it builds CatalogCategorySubFlags through SortFlags.ConvertCategorySubFlagsToString. The other is where it fills returnFlags.FunctionSubSortFlags. The sub-category value is probably wider than 32 bits, since the new test uses a Beds value of 0x040000000000. The uint cast throws away everything above bit 31, so beds come out with no sub-category. I'll cast to ulong in both places. I'm leaving FunctionCategoryFlags as uint, because it appears to be 32-bit. I still need to confirm that ConvertCategorySubFlagsToString has a ulong overload and that FunctionSubSortFlags is declared as ulong. If either isn't, it has to be widened as well, or the value gets narrowed again further down.

The loop that builds Package_Names stops at Count - 1 with a strict less-than, so the last DataCache entry is never added. With only one cached package the list ends up empty. The fix is to loop up to Count. Tests should check that a beds OBJD reports its sub-category, and that the final cached package shows up in the name list.